The date-time picker control uses bare magic numbers: a raw hex window style in its constructor, and a literal zero for the "valid date" result when reading the system time. This makes the code harder to read and keep consistent. Both should use the existing named constants.

The cDateTimePicker constructor passes 0x00010000u with a trailing WS_TABSTOP comment as the window style for the SysDateTimePick32 control. I want to use VOWin32APILibrary.Functions.WS_TABSTOP instead, so the style comes from the shared Win32 definitions and the comment is no longer needed to explain the number. I still need to check that this constant is typed so that it binds to the same base constructor parameter as the unsigned literal did.

The method that sends DTM_GETSYSTEMTIME compares the result to 0, and only the comment says that 0 means GDT_VALID. The class already declares GDT_NONE = 1 next to it. I need to confirm that a GDT_VALID constant exists in the class or its scope and that it equals 0. Then comparing against it keeps the behaviour the same and matches the comment. Neither edit should change runtime behaviour. A test could check that the method still returns true when a date is set and false when the control holds no date (GDT_NONE).